When a data source is copied to a new storage engine, the copy keeps only the point coordinates of each record. The rest of each record's measurement data is lost. Saving or relocating a data source should carry every record over whole, so users do not silently lose data.

Right now the copy loop opens a search cursor over the data source and walks it with SkipForward. For each record it pulls the coordinates object and takes its typed GPoint. It clears the point's storage engine id and writes the point to the new writer. Only the geometry survives. Any measurement values attached to the record are never read from the cursor, so the target engine receives bare points. Afterwards the source switches over with SetEngine and SetPathName, and from then on the data source reads from the impoverished copy.

The fix is to ask the cursor for the full measurement record through GetMeasData. I then reset that object's storage engine id to InvalidStorageEngineId as before, so the writer assigns a new one, and pass it to TryWriteObject. Copying fields piecewise onto the point would be fragile. I still need to check that TryWriteObject accepts a GMeasData and stores it correctly, and that GetMeasData returns an object that is safe to modify. A test should round-trip a source whose records carry measurement values and confirm that both coordinates and values survive after the switch.